Uploading pictures to the program's own OSS space (space A of 图片上传) has nothing to work with. The endpoint, bucket name and access keys are never filled in, so they stay empty and those uploads cannot work. They should be configurable in the app settings, so an installation can point the program at its own OSS space.

Today `endpoint` and `bucketName` are declared among the MainWindow statics with no initializer, and `someKeys` is a null JObject. Any code that builds an OSS client for space A from these gets nulls. The other settings the window needs, such as `My1688Id` and `My1688Key`, already come from `ConfigurationManager.AppSettings`. So the consistent fix is to read these values the same way: `OssEndpoint` and `OssBucket` for the two strings, and `OssKey` and `OssSecret` go into `someKeys` under the names "OSSkey" and "OSSsecret". Those are probably the names the upload code indexes. I'll document that the endpoint is a host without scheme, since whoever builds the URL probably adds it.

For the keys I fall back to empty strings with `??`, so indexing `someKeys` never yields a null token. The endpoint and bucket stay null when unset, and the upload code should still be checked for how it handles that. I also need to check whether anything else later assigns `someKeys` and would replace these configured values. The config file needs the four new entries. A test should pin that the fields take the configured values, and that with the settings absent the keys are empty strings.